NPC, Player, PowerUps, Boss and the bullet classes all expose their animation or texture as public fields. This lets any caller swap or edit an entity's art behind its back. The animation's frame size and looping flag are public too. Each entity should own its art privately, so that only its own Initialize can set it and outside code cannot reach it.

Right now NPC keeps its Animation in a public field, EnemyAnimation. Initialize assigns it. Width, Height, Update and Draw all read through it, and Update copies Position onto it every frame. Nothing inside NPC needs the field to be public, so the exposure only invites outside writes that go around Initialize. I'll make it a private field named animation and use this.animation in Initialize, since the parameter has the same name. This matches the same cleanup in Player, PowerUps, Boss and the bullet classes. A read-only property is another option, but the class only needs the animation internally, and a plain private field keeps it consistent with the others.

Any outside code that still reads EnemyAnimation (probably MainGame) will stop compiling. I need to check it and send that code through Width, Height, Position or Initialize instead. Behaviour should not change: the leave-screen check at -Width / 2 and the Health <= 0 deactivation stay as they are. A test should pin down that Width and Height still match the scaled frame size and that Update still moves the animation with Position.